The COM wrapper in the KIgVariaBD namespace, which forwards calls to a WCF service, is full of noise that makes it hard to read and review. Outputs are cast to object when the target is already object. Literal zeros and ones are cast to int. Locals exist only to copy a parameter or hold a return value for one line. There is also a block with broken indentation. I'd like this cleaned up so the wrapper methods read plainly, with no change to what any method returns, outputs, or throws. Callers depend on that behaviour over COM.

Most of the wrapper methods follow the same pattern. Most call a method on `com`, the service proxy, and copy the result into an `out object` parameter with an explicit `(object)` cast, for example `p_data_out = (object)data_pOUT` or `pDataOUT = (object)dataOUT2`. The `out` arguments are already typed object, so the compiler converts implicitly, boxing where needed. The cast adds nothing. The same goes for `(int)0` and `(int) 1`, which cast int literals to int, and for `p_data_out = (object)0`, which boxes 0 exactly as a plain assignment does.

A few spots carry more than a cast. In the `Generic` wrapper, `data` is declared only to hold `datapIN` before it goes to `com.Generic`, and the assignment to `pDataOUT` and the `return` sit at the wrong indentation inside the try. In the `GenerarRMT` wrapper, `dataOUT` holds the call's result only to return it on the next line. I'm passing `datapIN` straight through, returning `com.GenerarRMT(dataIN)` directly, and fixing the indentation. The method signatures stay as they are.

I'm keeping the scope narrow on purpose. The code invites other changes I'm not making here. The `(object[])` casts on inputs such as `pArrPrograma` and `pDataIN` are real conversions from object and must stay. The repeated catch blocks for `FaultException`, `CommunicationException` and `TimeoutException` could be collapsed into a helper, but that changes structure and risks altering which message lands in `p_txtError`. The duplicated `EjecutarSQL` retry blocks could be merged too, but that is also a structural change. The comment above the re-login check says `ProgramLogin` returns 0 on connection loss, so that the retried call is what fails. It stays accurate, because the comparison is still against 1 and the catch paths still return 0.

The edge cases to think about involve boxing and identity. Assigning an `object[]` to an object slot without the cast gives the same reference. Assigning a boxed int literal gives the same boxed value. Passing `datapIN` directly instead of through an alias gives `com.Generic` the same array reference, so any mutation the proxy makes is seen exactly as before. Nothing else in the project should need to change, since no signature or visible type moves. The COM-visible interface is untouched.

For tests, I'd pin down the observable contract of the touched wrappers. `ProgramLogin` should return 0 with `p_data_out` equal to boxed 0 and the exception message in `p_txtError` when the proxy throws `CommunicationException` or `TimeoutException`. `Generic` should return the proxy's int and expose its output array unchanged. `GenerarRMT` should return the proxy's value. The `EjecutarSQL` paths should still surface the proxy's output array and return code.